The checkout/payment form still talks to the database through the old Access OLE DB parameter types, while the rest of the application is being moved onto an SQLite database. As things stand, opening the payment dialog and settling a bill cannot work against the SQLite data file. Settling a bill means recording the consumption, updating the member's balance and points, and logging any bonus points. Payment needs to work end to end on SQLite for both card members and walk-in customers, with the same results as before. Checkout is the core money path of the product.

The payment form does two kinds of database work. On load, Form_Pay_Load runs a lookup on Member by MemberID to get the card number, name, remaining balance and points, and shows them in the labels. On confirm, it builds an ArrayList of CommandInfo entries and runs them as one batch. The first entry inserts into Admin_Consume with an INSERT … SELECT that derives the daily count and daily total from earlier rows for the same member whose ConsumeDate is LIKE today's date prefix. For a member, a second entry updates Member's balance and totals. When points are earned, a third entry inserts a row into T_Member_Point. Every one of these statements is given System.Data.OleDb parameters.

The SQL text is already written for SQLite. It uses IFNULL, which is not Access syntax. The parameter objects, though, belong to the old provider, and the other data-access code is switching to Mono.Data.Sqlite in the same way. Mixing OleDbParameter into an SQLite command will not work. There is also a subtler problem. The OLE DB provider binds parameters by position, not by name. The consume INSERT uses @MemberID, @RealPay and @After more than once, and the parameter array does not line up with the placeholder order, so positional binding would put values in the wrong columns. SQLite binds by name, and that is what this statement already assumes.

So my fix is to change the import to Mono.Data.Sqlite and replace every OleDbParameter and OleDbParameter[] in this form with SqliteParameter. I keep the names, values and SQL text exactly as they are. I am not rewriting the statements or the batch. DbHelperOleDb keeps its name, and the other converted files still call it with SqliteParameter, so renaming the helper would be a separate, wider change. I do still need to check two things. DbHelperOleDb.Query must now accept SqliteParameter, and CommandInfo's constructor must take a SqliteParameter array or a common base type. Otherwise this file will not compile. The consume INSERT, Member UPDATE and T_Member_Point INSERT should also still run together as one batch under the SQLite helper. That probably means a single transaction, but I still need to confirm it.

There are a few edge cases to watch. For a walk-in customer, member is null. CustomerID then becomes an empty string and CustomerName becomes "散客", and the Member update and point insert are skipped. That path has to keep working. ConsumeMoney is passed as a rounded decimal, and the form also passes realPay, keep, after and before. I need to check how the SQLite provider stores decimals and whether reading RemainingSum back through decimal.Parse still works. The daily aggregation relies on ConsumeDate being stored as text that starts with the ten-character date taken from now. Any other format would make the LIKE @Today filter miss rows.

Nothing else in this form should change. The labels, the payable text and the SysLog record built afterwards stay as they are. The other BLL and UI files that build parameters are being converted the same way. The project also needs a reference to Mono.Data.Sqlite, and I still need to check that.

A test should pin down several things. Paying twice on the same day for one member should give DailyConsumeCount values of 1 and then 2. DailyConsumeMoney should add up correctly, and Before and After should reflect the balance. The Member row's RemainingSum, Point, TotalPoint and TotalMoney should update, and a T_Member_Point row should appear only when points are greater than zero, with the right running balance. A walk-in payment should insert one consume row and touch nothing in Member.